The "add ILF" picker dialog returns an ID even when the user backs out. If someone selects an ILF and then presses Cancel or closes the window with the close box, the caller still gets that ID, as if Add had been pressed. The dialog can also crash when there are no ILFs to list. It also leaves its database connection open after loading the list. Only Add should yield a chosen ILF, and an empty list should not throw.

Right now IndexOfILFToAdd hands back m_strIndexOfILFToAdd unconditionally. That field is filled whenever listBox1_SelectedValueChanged sees an int, so a selection followed by Cancel or the close box still reports an ID. The doc comment says Cancel leaves it empty, but nothing enforces that. buttonAdd_Click only calls Close, so the dialog result can't distinguish Add from the other exits. I'll have Add set DialogResult to OK before closing, and make the getter return the stored ID only when DialogResult is OK, else an empty string. Clearing the field in the Cancel handler wouldn't cover the close box. Keying on the result covers every exit path at once. The EIF picker has the same shape and gets the same treatment.

The handler compares SelectedValue.GetType() to typeof(int). When the list has no ILFs, SelectedValue is probably null, so GetType throws a NullReferenceException. Switching to an "is int" test handles both null and the ILFData item that appears before ValueMember is set. The loading code fills its DataSet from GetOpenedConnection and never closes it. Closing it right after Fill is enough, since the rows are already in memory. A test should check three things: Add after selecting an ILF returns its ID; Cancel and the close box after selecting return an empty string; and opening the dialog with no ILFs does not throw.